Nothing checks that the special offer appears and counts down after a restart on an even bonus day. When the saved "Bonus" count is even and the game starts again, "Special_Offer" should be set and the offer timer should show a running countdown. Without a check, a break in this goes unnoticed.

The main shop tests cover diamond packs and similar paths. None covers the special offer that probably opens at start when the daily bonus count is even. I want a test that ends the tutorial, sets "Bonus" to 2 in PlayerPrefs, and quits so the value is saved to the temp file. It then starts a second Session from the same path and waits 3 seconds. The test uses Path.GetTempFileName and deletes the file at the end.

The test should pin two things. PlayerPrefs "Special_Offer" equals 1. The offerTimer label reads "29:58", which shows the timer starts near thirty minutes and counts down over the wait. That exact text depends on how the wait and rounding line up with the timer's ticks, so I need to confirm it gives that value reliably. Other test classes reset statics by reflection before a restart; this one just builds a new Session, which should still be checked for state left over between starts.